Unzipping into a folder that already exists is destructive when extraction fails. If the archive is corrupt, the password is wrong, or a file in the archive collides with one already in the folder, both UnzipDirectory overloads delete the whole output folder. That takes the user's own files with it, and files from an earlier successful extract too. A failed unzip should still clean up a folder that it created itself, so that no partial content is left behind. A folder that was there before must survive the failure with its existing content intact.

Today both UnzipDirectory overloads wrap the extraction in try/catch. The plain one uses ZipFile.ExtractToDirectory and the password one uses FastZip.ExtractZip. Every catch branch calls FileOperation.DeleteFolder on outputDirectoryPath unconditionally, and the comment even says this happens when the folder existed before. The intent is sensible: leave no half-extracted tree behind. But the catch cannot tell a folder the extraction made from one the caller handed in. Re-extracting into a populated folder is exactly the case that fails, because ExtractToDirectory throws an IOException on an existing file. That failure then wipes everything in the folder.

The simplest fix I can see is to record whether the directory exists just before the try, and only delete in the catch branches when it did not. I considered tracking which files the extraction wrote and removing just those. ZipFile.ExtractToDirectory and FastZip don't report that, and rebuilding it from the archive entries would be far more code. It would also risk deleting a user file that happened to share a name. So a pre-existing folder is simply left as it is, possibly with some partial content from the failed extract, and I accept that. The InvalidDataException branch keeps wrapping the error in the localized message. The generic branch keeps rethrowing. I'll update the comment in the first overload and the summary of the password overload so they describe the new rule.

Tests should pin down both sides. First, a fresh target that fails, such as a wrong password into "wrong", still leaves no directory. Second, a pre-existing folder with a user file survives a failure. That covers a second unzip into a folder already holding the extracted files plus a notes.txt, which should throw an IOException, and a wrong-password extract into a pre-created folder. In both cases notes.txt must still read "mine" afterwards. After the wrong-password attempt, a correct-password extract into that same folder should still work.